Storing a null value through the cached-property helper throws a NullReferenceException whenever the key is already cached with a non-null value. Callers should be able to store null, for example to clear a setting, without crashing. The write should still go to disk.

PutCachedItemValue<T> skips the disk write when the key already exists and the cached value's hash code matches the new value's hash code. The guard checks only whether the cached entry is null. If the cached entry is non-null and Value is null, the comparison calls Value.GetHashCode() and throws. The doc comment even says Value must not be null, which pushes the burden onto callers instead of handling the case.

The smallest fix is to treat a null Value as "different" and let PutApplicationProperty<T> write it. I am doing that rather than comparing with Equals, because hash-based skipping is the existing contract and I do not want to change how non-null values behave. A null-to-null store will still write, which costs little. I also need to check that PutApplicationProperty<T> handles null itself; it probably needs a look. The new-key branch should get the same check. A test should store a value, then store null under the same key, and assert that no exception is thrown and the write happens.